The JSON file that PROF writes out cannot be read by any JSON parser. Keys in the main header, the lattice parameters of each phase, and the "Phases" and "scans" entries are written with no colon between the key and its value. The closing brackets at the end of the file are also split in an odd way with the per-scan writer. The export should give a well-formed document: a top-level object holding a "Main header" object and a "scans" array. That way other tools can load the data without hand-editing the file.

Right now PROF builds the file by string concatenation. Each header line is a quoted key, then the value, then a comma. Nothing separates the key from the value, so the output reads like "Lambda"1.54, and the opening reads "Main header"{. The phase lines are inconsistent. "c" and "gamma" already have ":" after the key, but "a", "b", "alpha" and "beta" do not. That looks like a copy-and-edit slip. "Phases" and "scans" are followed straight by "[". A parser stops at the first of these, so nothing in the file can be read.

The cause is simply the missing name separator. I'll add ":" after every key in this routine: the "Main header" opening, each header field, all six lattice parameters in both the looped phase line and the final phase line, the gonio fields, and the two array keys. I'll keep the existing style of CStr(Chr(34)) concatenation and the separate coma variable. The companion Scan writer already emits key ":" value, though with Chr(34) & concatenation and a sep variable rather than that same style. Moving to a serializer would be cleaner, but it would mean reshaping the data into objects and would change field order and formatting. For now I only want the file to parse.

The closing of the scans array is split across two writers. write_JSON on the last scan currently prints "}]", closing its own object and also the array that PROF opened. PROF then prints "}". The characters in the file are the same either way, but the ownership is wrong: the writer that opens "scans":[ should close it. I'll have the last scan emit only "}" and have PROF emit "]}" to close the array and the top-level object. Scan.write_JSON is probably called only from here, but I still need to check for any other caller that relies on the old "}]". Any such caller would now have to close the array itself. The Scan header also gets its Char-array fields written through New String(...).Replace(Chr(0), "") so that padding nulls do not end up inside JSON strings. PROF's own header still passes New String(Commentaires) and the others without that cleanup. That deserves a separate look.

Some edge cases. The phase loop runs For i = 1 To les_Phases.Count - 1 and then writes the element at Count - 1 with no trailing comma. With exactly one phase the loop body never runs and only that final line is written, which stays correct. With zero phases the index read fails, as the existing comment warns. The same holds for les_scans: Dernier is set True only for the element at Count - 1, and an empty list would fail. I'm not changing those preconditions. The duplicate "Sample" key also stays. Most parsers accept duplicate keys, keeping the last value.

Some things I'm leaving alone. Numeric values go through ToString and type_scan and similar go through CStr, so the output depends on how those render. That needs checking separately before anyone counts on the file in every environment. Key names such as "Ka1_Ka2 ration" stay spelled as they are, because a reader may already match on them.

A test should write a file with one phase and one scan, and another with several of each, then load both with a real JSON parser. It should check that the root has "Main header" as an object and "scans" as an array of the expected length. "Phases" inside the header should be an array whose entries have numeric a, b, c, alpha, beta and gamma. The last character of the file should close the root object, with no stray bracket left over.